InventoryView has boolean expressions wrapped in needless ternaries, such as `cond ? true : false` and `count == 0 ? false : true`. They add noise, draw code-analysis warnings, and make the intent harder to read. Simplify them to plain boolean expressions without changing how the inventory buttons behave.

In InventoryView, three spots turn a boolean into itself through a ternary. The constructor sets `ignoreLimits` from `Game.inst==null ? true : false`. The icon loop activates each child only when its name matches `style.ToString()`, again via a ternary. `UpdateButtonAmount` activates "BG_Available" using `count == 0 ? false : true`. Each of these is just the condition itself, or for the last one its negation, so I collapse them. The last becomes `count != 0`, which mirrors the `count == 0` already used for "BG_Unavailable". Evaluation stays the same, and the later `Layout.ignoreLimits` override still applies.

This is part of a wider cleanup that also touches LevelEdit, Level, Tile, CameraHandler and a few others, removing redundant casts and ternaries the same way. Nothing here changes behaviour, so a test only needs to confirm that the available and unavailable backgrounds stay mutually exclusive at count zero and at nonzero counts, and that exactly the matching icon child is shown.